The JavaScript formatter adds a space between a closing brace and a following word even when the source has none there, so the output does not keep the original spacing. Separately, finding the end of comments is inconsistent: block comment ends are located with a culture-sensitive search. Comment skipping should be exact and locale-independent, and spacing after "}" should follow the source.

In the spacing branch, a space goes in when there is a previous token and one of these holds. On a kept brace line, the token must be a word. Otherwise, the token must have had SpaceBefore, or be "{" after ")" or a word, or be a word right after "}". Since ?: binds looser than ||, that last clause sits inside the non-brace-line arm. It forces a space even when the source had none. I am dropping it so that a word after "}" is spaced only if SpaceBefore says so or another rule applies. I should check that constructs like "}else" still come out the way we want.

In the scanning loop, each comment case calls IndexOf twice. The block-comment case uses the string overload with no comparison argument. That overload is culture-sensitive, and it can match "*/" at a shifted position or across ignorable characters. I am computing the end once and using StringComparison.Ordinal. An unterminated block comment still yields -1, and a line comment with no newline still runs to _js.Length. Tests should cover a word after "}" with and without a space in the source. They should also cover a block comment holding non-ASCII text, an unclosed block comment, and a trailing line comment with no newline.